Company sync writes the wrong CF-e settings. A company that has NFC-e turned on but not CF-e gets CF-e emission and use enabled, and the reverse case gets them disabled. Separately, item tax values that come in as text are read differently depending on the machine's regional settings, so a value like "12.5" can end up as the wrong number or as zero. Both values need to sync correctly.

When the sync updates a company's CF-e record, it copies the serial number, signature and brand from the company. It then sets both fiscalCfe.HasCfeEmission and fiscalCfe.UseCfe from company.UseNfce == 1. The comment even says so, but that is the NFC-e flag, so the CF-e behaviour follows the wrong setting. I'll derive both flags from company.UseCfe == 1 and update the comment to match. I'm keeping the "== 1" comparison as it is, and I'm not adding separate logic for emission versus use, because nothing here says they should differ. It's probably worth checking whether anything downstream relied on the old, inverted behaviour.

The second bug is in coupon items. In the fallback branch, TaxNcmCodeTotalTax goes through decimal.TryParse with the current culture. Under a culture that uses a comma as the decimal separator, a dot-formatted value either fails and becomes 0, or gets read as a grouping separator and gives a much larger number. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture, which needs the System.Globalization import. A failed parse still leaves TaxValue at 0, so that behaviour stays the same. One edge case: if the source ever sends comma decimals, the parse will now misread them, so the data format is worth confirming. Tests should run under a comma-decimal culture and check that "12.5" parses as 12.5. They should also check that UseCfe, not UseNfce, drives both CF-e flags.